The connections editor does not work when run under Mono on non-Windows systems. It builds its catalog and template paths with hard-coded backslashes, so the files land in, or are looked for in, the wrong place. Opening it on a fresh catalog that has no data sources throws an error. The editor should find its files on any platform and open cleanly when the catalog is empty.

Today the editor joins paths by hand. It adds "\QuabeVex\" to the CommonApplicationData folder to get the catalog location, and it adds "\Packages\MfDSNTemp.xml" to the RootDir registry value to get the template. On a platform whose separator is a forward slash, those backslashes become part of the file name, so the catalog and template are never found in the expected directory. I'll build both paths with Path.Combine, nesting the calls rather than using the multi-argument overload. The catalog path must keep its trailing separator, because "MfDSNInfo.xml" is appended to it by plain concatenation just after.

Next, frmConnectionsEditor_Load. When FoundXML is true it always sets lbDSN.SelectedIndex to 0 and calls SetDataBinding on dgConnectInfo. A catalog freshly copied from the template has no sources, and Mono throws on both of those calls. I'll do both only when lbDSN.Items.Count is greater than 0, and leave pbTest enabled either way as it is now. A test should start each run from a deleted catalog, open the editor modally, and confirm it loads with an empty list without error. It should also put the user's real catalog back when it finishes.